Two gaps in the app's room and temperature screens need fixing and pinning down in tests.

After I open a heating loop's settings from "Manage buildings and users" and go back to Home, Home still offers "Change temperature" as if loops were loaded. Opening loop settings clears Home's cached data, so Home has no loops at that point. The button should appear dimmed, and tapping it should do nothing.

Also, when I change a room's type, the picker should mark the room's current type as selected.

Opening loop settings empties the home cache. Home stays underneath in the back stack and never reloads, so it still shows "too cold" as available even though it has no loops to act on. Tapping it probably leads to an empty or broken offset sheet. I want Home to work out whether "too cold" is available from the loops it holds now. With no loops, the button is dimmed and not tappable, and the other Home controls stay as they are. I would rather do this than force a reload whenever Home comes back to the front, because the cache being empty is the real condition. It also covers any other path that clears the cache. Whether the button comes back to life after a refresh still needs a look.

The regression test extends RoomsInfoPageAndTooColdOffsetsPerLoopWithTheLock. The scenario closes the room view, opens the toolbar, goes to Manage buildings and users, opens Obergeschoss and its smart settings, and backs out twice. It then selects Wohnung Altstadt and taps coldButton. The test asserts that the button renders as "Change temperature" [dimmed] and that the tap reports nothing to tap. It also asserts that no screen shows an error.

For the room-type picker, the selection should reflect the room being edited. The test asserts that the living type (type1) is marked selected and that the bathroom type (type6) appears. The existing reread checks, the title "Stube" and the bathroom icon, then show that the change sticks.